The unit screen's party-combination tab lists unit combos, but nothing checks its relation button. That button should open a popup listing each combo with its units, its combo name and its stat bonus. The popup's out button should close it. Right now this path can break unnoticed, for example by throwing when it opens or leaving the popup alive after it is closed. It needs coverage in the existing jobs/units test.

The test already opens UI_UnitMain and clicks the fourth tab, m_aBtn_Tab[3]. It then asserts that UI_UnitCombieData lists two active combos, "Unit 2,Unit 1,Unit 3" and "Unit 2,Unit 1". After that it moves on to the navigation window. The relation button, m_TouchRelationBtn, is never clicked, so nothing checks the popup it opens. I want to extend this same test at that point instead of writing a new one, because the fixture data and the open tab are already in place. Both combos are already confirmed at that point, so the popup should show the same two rows.

Clicking goes through Harness.Logged so I can assert that no "[Exception]" appears. Then I find UnitPartyCombiePopup under main and read the active UnitCombieListItem rows in listGrid. For each row I join m_unitText, m_title and m_infoText, so one assertion pins the unit names, the combo names (PartyCombie 1 and 2) and the bonus text (StatTypeText 1 5% and StatTypeText 3 5%). Inactive pooled rows are filtered out the same way as in the tab check. For closing, I click BtnOut and run a couple of frames. The popup reference should then compare equal to null, since Unity's destroyed-object equality handles that. This also leaves the screen clean for the navigation step that follows.